The splash window shown at startup has no visible setup: no picture area, no size, and ordinary window chrome. It should appear as a borderless picture, centred on screen and kept out of the taskbar, so startup looks clean until the main window opens.

At present SplashForm has its Dispose override, but nothing builds its controls or sets its window properties, so it opens as a plain default form. I want one layout routine, `ch`, in the same style as the one RegistrationForm uses. It creates `splashPictureBox` docked to fill, wraps the setup in ISupportInitialize BeginInit and EndInit, and inside SuspendLayout and ResumeLayout(false) sets a 400 by 250 client size, no border, ShowInTaskbar false and CenterScreen. A docked PictureBox is simpler than custom painting in OnPaint, and it leaves choosing the image to whoever loads it.

I still need to check that the constructor calls `ch` and that the image is assigned somewhere. The routine itself does not set an image, so without that the window stays blank. Because the picture box is docked, calling ResumeLayout without PerformLayout should be enough. A test should pin down that starting the application shows the splash before the main OcrForm becomes visible. What the existing start test expects about the splash at that moment still needs a look.